Cars on maps with more columns than rows behave wrongly. A car that leaves a building onto a road east of the row count is thrown away at once instead of driving to its goal. When a travel plan fails partway through, the routes already built for it are left behind and pile up. Separately, changing a colour in the buy-train screen does not refresh the train's stored parameters the way other edits do. Cars should arrive on wide maps, vanish cleanly when no route exists, and failed plans should leave nothing behind.

The multi-leg planner in MainCanvas adds routes and transfers one after another and unwinds on failure. The unwinding is incomplete. If the first Transfer.add fails, the route ir1 is left in place. If the mode-5 transfer fails, it calls Destination.removeTransfer on ir2 and ir4 but leaves the routes in itrt that it was passed. When ir6/ir7 or ir8 fail, the routes ir6 and ir7 stay. When ir10 fails, route ir9 stays. Each of these failure paths should free the routes it made before it returns -1. For ir6/ir7 one of the pair may itself be negative, so Route.remove probably has to ignore negative indices. I still need to check that in Route. I free the routes directly rather than trying to wrap them in a transfer first, because there is no transfer that owns them yet.

The wide-map symptom comes from Car. Its bounds guard compares the x coordinate against Map.m_my instead of Map.m_mx. On a 64-by-256 map, any car at column 64 or beyond gets delDestination. I change that comparison. I also reject a negative getRouteTYXAddress result before it indexes Route.m_sw, so a car whose next leg has no route gets removed instead of reading out of range.

In the buy-train handler, the colour bits in Train.m_BuyColor change, but then only repaint() is called. So I call putBuyTrainPrm() before repainting, so the change is recorded like the other parameters. The test should set the map to 64 by 256 and put a road tile at row 10, column 101. It should check that a car on a one-route plan arrives. It should also check that a car whose next leg is a mode-3 transfer with no routes is no longer valid after advancing, and that clearing the waiting list still works afterwards.